Mission 25 (destroy at most 10 objects during an item sweep) completes the moment a sweep starts, because the count is still 0 at that point. It should only be decided when the sweep finishes, so a sweep that destroys more than 10 objects does not award it.

Right now the per-frame block in ItemInterrupt checks both missions while the sweep is active. For MISSION21 that works, because objectsDestroyed >= 20 can only become true once enough objects are gone. The MISSION25 test, objectsDestroyed <= 10, is already true on the first active frame, since the count starts at 0. So the flag is set right away, and destroying more objects later cannot undo it. I don't want to clear the flag again once the count goes over 10. That would make the mission flicker on and off, and it could wipe a success from an earlier round. The correct point to decide is when the sweep ends, in Reset(). The check has to run before objectsDestroyed is set back to 0, or it would always pass.

Tests should cover two cases. First, MISSION25 stays false in the middle of a sweep and becomes true after a short sweep ends. Second, a sweep that destroys more than 10 objects leaves MISSION25 false. Something like 11 missiles should do it.